When the procedure that updates a retail back-bill returns a negative value other than -1, the save continues silently as if it succeeded. Every negative result should stop the operation with an error. The error should show the procedure's own message when it provides one, and a generic index-update failure message that includes the return code otherwise.

Right now, inside the `returnValue < 0` branch, the code only calls `BillHandleResultException.ThrowError` when `returnValue == -1`. That case gets the invalid-or-deleted-draft message. Any other negative code falls through the branch without raising anything, so a failed index update looks like a success to the caller. The comment even says so. The procedure probably also fills `strMsg` with a reason, and we discard it.

I'll keep the -1 check first so its message stays the same. After it I'll add an unconditional throw for the remaining negatives. It uses `strMsg` when that is non-empty, and otherwise a generic message with the code in brackets so support can see which value came back. I'm not writing a switch over specific codes, because we don't know the full set the procedure can return. I'll update the comment to match.

Tests should cover three cases. -1 still produces the draft message. Another negative with a non-empty `strMsg` surfaces that text. Another negative with an empty message gets the generic text including the number.